The Common helper's ShowMsg overloads name their parameters PopupService and _alertType. These break the usual camelCase convention and look like a property and a private field. Rename them to match normal C# parameter style, so that callers and readers are not misled and behaviour is unchanged.

Both ShowMsg overloads in Common take the popup service as a parameter named PopupService. In Blazor code, that name usually means an injected property. The first overload also takes _alertType, whose underscore marks a private field, not a parameter. I am renaming them to popupService and alertType, and I am updating the body references in both overloads so each still calls EnqueueSnackbarAsync with the same arguments. The snackbar behaviour stays the same, including the un-awaited task noted in the comment. This is one pass of a wider tidy-up, alongside the ImportFontEvt2 rename and the fonts/per cleanups elsewhere.

The one risk is a caller that passes these by name, for example PopupService: ..., or _alertType: .... Such a call would stop compiling, so I still need to search the callers. Positional callers are unaffected. No runtime test is needed; a clean build covers it.